Legacy application definitions for the "MovoPaula" application get no details plugin. The code matches against the misspelled name "MovoPauls", so it never resolves MovoDetails.dll or the MovoDetails class for that app. The name needs correcting so MovoPaula behaves like Paula and Ted.

Two switches map a legacy application name to a details plugin. One returns a path under DataStation/Plugins/AboutFormplugin and yields null for version "1.0". The other returns a class name, MELTAZA.ELNOREN.Tools.MovoDetails for this app. Both switches use the case label "MovoPauls", and the doc comment spells it that way too. If the stored application name is really "MovoPaula", as the Paula naming suggests, neither case matches. The app then probably falls through to whatever the default branch does, instead of getting MovoDetails.dll when the version is not "1.0".

I am correcting the string in both switches and in the comment, so that the path and the class name stay consistent. Callers already treat a null path as "no details plugin", and that stays as it is. Other places that compare against "MovoPauls" probably need the same correction, and I will search the project for it. If stored data might still contain the old spelling, that needs checking as well. Tests should cover three cases: "MovoPaula" with version "1.0" gives a null path but the MovoDetails class, "MovoPaula" with another version gives the MovoDetails.dll path, and Paula and Ted are unaffected.